Building export no longer builds against the current building design type. The design now gives the settler's spot with capitalised X and Z members, and its Build method takes a roof switch instead of the old published flag, but the exporter still uses the old names. The size merge with a standing structure also reads tuple members by names that its cell keys may not carry. Publishing a building, and merging it over a standing structure, should work again with exactly the same output as before: the same offsets, the cleared standing room and cobble floor, and sizes that only grow.

The exporter reads the design in four places that have fallen out of step with it. It offsets the NPC spawn by the cell minimum, or by the ox/oz origin in the grid-door path, through `sp.x` and `sp.z`. It clears the standing column and lays cobble at `spawn.x`/`spawn.z`. It gathers shell cells with `design.Build(..., published: true)`. The design's spawn is now a tuple named `(int X, int Z)`, so the lower-case names no longer resolve. Build's parameter is now `includeRoof`. In each case the fix is a rename. The arithmetic stays as it is: minus minX/minZ in one path, minus ox/oz in the other, and the floor still goes at y 0 whatever the spawn's height.

The call to Build needs more than a rename, because I have to be sure of what `includeRoof: true` means. The exporter wants every cell the published structure holds, roof included, so that interior cells, glow and the spawn clearing can then overwrite them in that order. `includeRoof: true` appears to be the same choice as the old `published: true`. I still need to check that Build with the roof included emits nothing besides what the old published mode did, such as preview-only cells.

In the size merge, `keys.Max(k => k.x)`, `.y` and `.z` depend on the keys' tuple element names. I think those keys now come from a source whose tuple elements are named differently or not named at all. I could rename them to match, but that would tie this code to whatever names the source happens to use. `Item1`, `Item2` and `Item3` work for any three-int tuple, so I'll use those. Their order has to be x, y, z for the comparisons against SizeX, SizeY and SizeZ to stay right. The rule does not change: where the largest new index is less than the standing size, the standing size is kept.

Once these are done, other call sites of the old spawn names or of `published:` probably need the same treatment. A test should export a design with a spawn and a roof and check several things: that NpcSpawnX and NpcSpawnZ are offset correctly in both export paths; that the cells from y 1 up to StandingHeight at the spawn are empty; that the cell at y 0 there is Cobble; that roof cells are present; and that merging over a larger standing structure keeps its sizes while merging over a smaller one grows them.